The generated entity code for messages and several other documents refers to element types through qualifiers that do not resolve. Examples are `IMessage.IMessage`, `IMessage.ILocalMessage`, `Types.ICue`, `Types.IScreen`, and a `using IMessage.Types;` directive that treats an interface as a namespace. Because of this, the message document, the local message document and related entities cannot be used as written. The generated code should name its collection and property element types so that the C# compiler resolves them to the intended interfaces. The public shape of the `Messages`, `Template`, `Cues` and `Screens` members should stay the same.

Right now `MessageLocalDocument` builds its `Messages_` map over `IMessage.ILocalMessage`, and `MessageDocument` builds its map over `IMessage.IMessage`. The same qualified names appear on the public `Messages` members of the entity, the `...Doc` wrapper and both interfaces. `IMessage` is the partial interface declared in `Pro.Entity`, so `IMessage.IMessage` asks for a nested type with the same name as its container, which C# does not allow. `IMessage.ILocalMessage` probably has the same problem. In the message entity file, `using IMessage.Types;` sits above `namespace Pro.Entity;`, where `IMessage` is not a namespace at all. That leaves the bare `ClearType` in `IObservableProperty<ClearType>` with no way to resolve. The `Types.ICue` and `Types.IScreen` references in the cue and screen collections probably fail the same way, since no `Types` is in scope there.

The cause is that the generator prefixes element types with a container path that does not match how the C# types are actually nested. My fix is to emit the bare interface names: `ILocalMessage`, `IMessage`, `ICue`, `IScreen`, `IEdgeBlend`. In the message file I also replace the broken using with `using static Pro.Entity.IMessage.Types;`, which brings the nested types such as `ITemplateIdentification` and `ClearType` into scope. I could fully qualify every name with `global::Pro.Entity...`, as `MapCollection` already is. But short names together with a static import keep the generated members readable and match how the hand-written parts read. The existing `IMessage.Types.ClearType` and `IMessage.Types.IToken` references still resolve inside `Pro.Entity`, so I leave them alone.

The risk with bare names is ambiguity. `IScreen` is used by two different classes in the screen file, so I need to confirm that each resolves to the intended nested or top-level interface and that a static import does not pull in a clashing name. I also need to confirm that `ILocalMessage` exists where the bare name can reach it. Any other generated file that still uses `Types.` or the `IMessage.` prefix for nested types needs the same treatment.

A test should compile all the generated entities. It should assert that `IMessageDocument.Messages` is `IComplexCollection<IMessage>` and that `IMessageLocalDocument.Messages` is `IComplexCollection<ILocalMessage>`. It should also check that both documents still read the "messages" key independently, and that `Template`, `Cues` and `Screens` expose the expected element types.